Menu scenes build their sample bots with their own copy of the challenger-construction logic that the battle scenes already have. The two can drift apart, so a menu bot may not match a battle challenger with the same inputs. Both should share one way of building a bot.

The menu helper inside Player.MakeAsset builds a bot by hand. It creates a GameObject, adds BotInformationPrefab, and sets Name, Core, Battery, Generator and skin. It hardcodes MovementSystem to "Wheels", copies at most five pieces into a five-slot ActivePieces, leaves five empty PassivePieces, and gives an empty Armors array. BattleScenes has a Bot helper with the same parameters except builder and score, and a comment that pieces fill the active slots from the front. That looks like the same job, but it is private.

I'll make BattleScenes.Bot public and call it here. The menu helper then only sets the menu-specific BuilderName and LadderScore and returns bot.gameObject, since MakeAsset still expects a GameObject. Bot creates its object through Make.Add rather than Make.Go. I should check that Bot sets every field the old code set, in particular MovementSystem, PassivePieces, Armors, and the cap at five pieces. A test should check that a menu bot's fields match those of a battle challenger built from the same arguments.